Parts of the link-scanning and attachment-checking code are hard to read. One variable name is misspelled, and some names say the wrong thing: the button labelled "AI Check" is called a share button, and a lowercased URL is called a set of invalid patterns. Several local variables are computed and never used, and a few comments describe past edits instead of what the code does. I want this tidied so the code reads plainly and the compiler stops warning about unused locals. Behaviour, UI text and results must stay exactly the same.

This is a readability pass, so the rule I hold to is that every identifier I touch keeps its meaning and every value that feeds a decision stays the same. Most of the file is fine. The trouble is in a handful of spots that either mislead a reader or leave dead locals behind, and those dead locals are what set off the compiler warnings.

The naming problems come first. In the exclusion logic, the list built from `Ribbon.Instance.GetExcludedDomains()` is stored as `excludedDomets`, which is a typo, and it is read once more to build `normalizedExclusions`. I rename it to `excludedDomains` in both places, and the normalize, filter and distinct chain stays as it is. In `IsInvalidUrlPattern`, the lowercased URL sits in a variable called `invalidPatterns`, which makes it look like a list of patterns rather than the input. I call it `lowerUrl`. The three `Contains` checks for "msonospacing", "msohyperlink" and "@" do not change. In the URL dialog, the button whose `Text` is "AI Check" is named `shareButton`, and its comment says "Share button click event". I rename it to `aiCheckButton` at its declaration, its `Click` handler and the `buttonsPanel.Controls.Add` call, and I fix the comment. The order of controls added to the panel stays the same, so the layout does not move.

Then the dead locals. In the link-stripping routine, `processedLinks` is set to zero and incremented inside the loop but never read. After the body is reloaded, `nodest` and `nodeCountt` re-query the anchors and count them, and nothing uses either. In the API-key prompt, `lastSavedCheck` is assigned after `Settings.Default.Reload()` and then ignored. In the redirect resolver, `redirectUri` builds the same absolute URI that the return expression builds again in its ternary. I delete all of these. One point needs care: `doc.LoadHtml(emailBody)` comes just before the deleted re-query, and it has to stay, because `emailBody` is read back from `doc.DocumentNode.OuterHtml` right after it. Only the unused selection and count go.

Two comments also need work. The double-extension check says it was "Updated to ignore" certain cases. That describes an edit, not what the code does, so I reword it to describe the check as it stands. The "REFINED EXCLUSION LOGIC" banner loses the word "REFINED" for the same reason.

I considered going further, for example folding the duplicated `new Uri(new Uri(url), response.Headers.Location)` into a single local that the return uses. That would change the shape of the redirect code, and the relative-URI branch would need rechecking, so I keep this pass to deletions and renames. I also leave the `ToLower()` call in the extension handling alone, even though it is inconsistent with `ToLowerInvariant()` elsewhere, because changing it could affect culture-specific comparisons.

Nothing outside these spots should refer to the renamed names, since they are all locals or lambda-captured variables, but I will still search the file for any other use of `shareButton` before building. The build should come out clean of unused-variable warnings for these locals. To pin down behaviour, a test should check that `IsInvalidUrlPattern` still rejects URLs containing "@" or the Mso markers regardless of case, that the excluded-domain filtering still skips entries without a dot, and that stripping links from sample HTML produces the same output as before. A quick manual check of the dialog should confirm that "AI Check" still appears in the same position and still runs its handler.